The script call Elo.StartFlow ignores its mode. Whatever mode a script passes, it always tries to start a workflow at the entry. Scripts written for ELO expect other modes to behave differently: some show the entry's workflow history, one lists the started workflows, and one just goes to the entry. The mode should select the right behaviour so these scripts work.

Right now StartFlow(mode, objectId) passes the entry from ReadNode(objectId) straight to StartWorkflow and never looks at mode. I'll branch on mode. Modes 2 and 3 find the last workflow from checkoutWorkFlows(false) whose objId matches the entry and open WorkflowOverviewDialog for it. If none is found, I set Status to say no workflow runs at that entry instead of failing. Mode 4 calls GotoId. Mode 5 calls taskListControl1.WorkflowOverview(false). Modes 0, 1 and anything unknown keep today's start path, so existing scripts behave the same.

In the scripting test I'll run modes 3, 5, 4 and 0 in that order, answering the dialogs, and check the dialog captions: "Workflow-Verlauf: Urlaub Meier", then "Laufende Workflows", then "Workflow starten: Urlaubsantrag". Mode 4 opens no dialog, so I'll assert afterwards that the form's current object is the document.